The more-games banner item can't be wired to a real banner layout. It assumes its own GameObject carries both the RawImage and the Button. Banners that use a child image, an app name and description, and a separate install button end up with the wrong image or a button that does nothing. The install button should also open the promoted game, and repeated setups must not stack click handlers.

Right now BannerItemScript reads the RawImage lazily with GetComponent on its own object and does the same for the Button in Setup. Setup clears the button's listeners, adds one click handler, and sets the texture to dm.banner. That only works when the item root is both image and button. A prefab with a nested icon image and a separate install button has no way to point the script at them.

I'll add serialized fields for icon, appName, desc, buttonText, installButton and button. The lookups should prefer the assigned field and fall back to GetComponent, so existing flat prefabs keep working. The mRawImage cache still fills on first use, so Setup works before Awake. I'm adding the installButton handler rather than just wiring it in the prefab, because items get reused. It needs RemoveAllListeners before AddListener, the click sound, and WJUtils.OpenURL with dm.launchUrl, matching the main button's behaviour. It has to be null-guarded for banners that have no install button.

The texture stays dm.banner, not dm.icon, and I'll leave a comment saying so. A test should check three things. Calling Setup twice leaves exactly one install handler. One click opens the launch URL once. The icon field takes priority over a RawImage on the root.